When a player chooses to watch a video from the in-match confirm window, the video should count as watched only after playback has actually finished. Crediting it early would let players collect the unlock or reward without watching, so this needs fixing and pinning down in the match test.

Today the match test starts playback through confirm.OnWatchVideo, checks that the player's url is "Video/video_1.mp4", and then runs until the player stops. Only after that does it check that VideoModule's alreadyVedioList contains 1. Nothing checks the list while the video is still playing, so a completion path that fires on the first frame, or as soon as playback starts, would still pass. I suspect the completion check in the confirm window or VideoModule does not properly wait for the end of the clip.

The test should advance one frame right after OnWatchVideo and assert that alreadyVedioList is still empty. After that it should keep the existing RunUntil on !player.isPlaying followed by the Contains check. I am also changing the fake player's length from 3.5 to a whole 3. The end-of-playback check probably compares elapsed time against length, and an exact whole length makes that boundary matter in the test. The completion logic itself may still need a look to make sure it keys off the end of playback.